The test helper that starts a game from the lobby can only be used when the game begins straight away with a local bowler ready to look. Online versus needs a test that walks the same path from the title to the level button and the ball choice, and then waits for something else, such as a match made with another device. The helper also gives up on carousel items that sit far along the lobby, and it sometimes taps the select-ball button before the ball carousel has loaded an item.

Today StartFromLobby does everything in one go. It taps StartButton and OpenFolderButton, steps NextButton up to 12 times until Nav.SelectedItem matches the item, and taps the level button. If the scene is Mobile_Carousel with the Balls stage on top, it taps SelectBallButton. It then asserts that Game.localUmpire.ActiveBowler reaches ePlayerState.Look within 20 seconds. That last assert is what rules it out for online play, where the first state is probably not a local bowler looking. So I'll move the navigation into its own helper, StartFromLobbyTo, with the same parameters, and have StartFromLobby call it and keep its assert. Existing tests then behave as before, and the new online test can call the navigation part and wait on its own condition. That is simpler than giving the assert's condition as a parameter.

I'll raise the NextButton limit from 12 to 20 so that items further along the carousel can be reached. The loop still ends early once the item is selected. On the Balls stage I'll first wait up to 2 seconds for Nav.SelectedItem to be a BallCarouselItem before tapping SelectBallButton. Without that wait the tap can land before a ball is selected. The wait's result is not asserted: if no ball item appears, the tap happens anyway and the caller's own wait reports the failure. The existing lobby tests should still pass unchanged, and the online test covers the new entry point.